The document-deletion routine of CLDVEBOLL does not compile. Its call that reloads the order-linked body rows passes named arguments the recordset method does not accept. The NetPro order save is called without the error-string argument its signature expects. The DeleteDoc declaration also clashes with the other DeleteDoc declarations the class sees. Deleting a document must build again, with the same behaviour as before: rows opened into the same table, order updates reconciled, and rollback and close on failure.

DeleteDoc is declared Public Overridable without Overloads. VB requires the modifier to be consistent across declarations sharing a name, and it shadows by name otherwise. So if another DeleteDoc signature exists in CLDVEBOLL's partials or its base, the compiler complains. That probably applies here, given the long parameter list that other variants likely trim. Adding Overloads keeps the method overridable and lets both signatures coexist. Using Shadows would hide the base variants instead, so that is not the answer.

Inside, the reload of the "CORPO_DEL" rows into dsOrig calls OpenRecordset with the names _SysTable and g_ds. Named arguments have to match the real parameter names, which I take to be strTable and dsIn. I keep the same values and the same dbConn, so the query, the table name and the target dataset are unchanged. Similarly, SalvaOrdineAggNetPro is called with dsOrig, strState, strNetProDB and dbConn only. Its signature probably takes an error string by reference before the optional connection, so I pass strErr positionally. I still need to check that strErr is in scope in DeleteDoc at that point and is a String. On failure the existing path remains: roll back if IsInTrans, close dbConn, return False.

The same kind of fix is needed elsewhere for the build. The other CLDVEBOLL file renames its ScriviActLog and Execute arguments, and several forms get missing Handles clauses. A test should delete a document whose body has order-linked rows (mm_ortipo R, O or H). It should confirm that CORPO_DEL is filled and the order reconciliation runs. It should also force the NetPro save to fail and check that the transaction is rolled back, the connection is closed, and strErr carries the message.